In the BüroPlus fields settings dialog, typing a new entry into the grid's empty new row and tabbing onward crashes under Mono. The entry is also not saved. Users need to be able to add a table/field pair by typing it into the new row and have it stored when they leave the settings.

The DGVBPFelder grid is data-bound. When a user types into the new row, the value stays in a pending, uncommitted data row. On Mono, moving on from that cell (for example with Tab into the next column) makes the grid cancel that still-open row, and the cancel crashes. On Windows the binding would normally keep the edit open until the row is left, so nothing in FrmEinstAllgBPFelder currently forces a commit. I avoid touching the save logic in FormClosing. Instead I handle CellEndEdit and call EndCurrentEdit on the BindingContext of the grid's DataSource. Each cell value then reaches the table immediately, and the grid has no open row left to cancel. Committing per cell means a half-filled row briefly exists in the table. That seems acceptable, though empty rows on save may still need a look.

The test should start on the new row's TABELLE cell and type "Lager", then Tab. It should then type "Charge" into the next cell and Tab again. After closing the settings, BPFELDER should contain exactly one row with TABELLE 'Lager' and FELDNAME 'Charge'.